The program-end tests can only send keystrokes to the program's window, so there is no test showing that logging off through the toolbar ends the program. I want that covered by a test that clicks the Logoff button and checks that the program exits.

Today RunProgram in TestData waits for a new window whose name matches windowName. It then runs "xdotool key" once for each argument and checks whether the program exits. That only allows keystrokes, so a toolbar click cannot be expressed. Keystrokes also go to whatever window is under the pointer, because there is no window manager. I will make the arguments whole xdotool commands. Before running them, I will move the pointer into the new window at offset 5 5 so that keyboard input lands there. This is better than adding a separate mouse parameter, because one ordered list keeps keys and clicks in sequence.

The existing callers ExitEndsTheProgram and the message-box test must now prefix their arguments with "key". The new LogoffEndsTheProgram test clicks at 108 60, which I take to be the third toolbar button when the window sits at 22,22. That position is brittle, so a comment should explain it. The test should pin down only that the program ends.